In the datapool receiver's import code, the local variable that holds the parsed unit price from a semicolon-separated record is misspelled as "prize". That misleads anyone reading or changing the code. It should read as a price, matching the "Preis" column it fills, with no change in behaviour.

The parsing loop reads each record's fields and converts fields[14] with Utils.GetDecimal into a local named prize. That value is then written to dr["Preis"] next to Betrag, Gewicht and the other columns. The value is clearly a price, so the name is just a spelling slip, and it is odd next to isRichtPrice in the same block. Renaming it to price fixes the reading without touching the field index, the conversion or the column mapping. The variable is local, so only its declaration and its one use in the row assignment need to change, and the compiler will catch any use I miss.

The same cleanup is happening elsewhere, where the line variable ro becomes line. I keep this one to the rename so the import behaviour stays exactly as it is. No new test is needed. At most, an existing import test should still show that the value from field 14 ends up in Preis.